The flag properties on this geometry byte wrapper (CutoutTileWidth, NoOpaque, IsArchway, IsSingleTextureCutout, DiagonalCutoutMapping and the bit-3 flag) are hard to read. Every getter and setter wraps Value in redundant casts to int or uint, and every OR-assignment casts its literal to byte, so the actual bit masks are buried in noise. I'd like the accessors cleaned up so that each one reads as a plain mask test, set or clear. The bit layout and the behaviour must stay exactly as they are, because this data is read from and written to files.

Today every accessor converts this.Value before masking: the getters use ((int) this.Value & N) > 0, the clear paths use (byte) ((uint) this.Value & M) with complement masks such as 247U or 127U, and the set paths OR in (byte) N. C# already promotes a byte to int when it meets an int literal, and to uint when it meets a uint literal. So the inner (int) and (uint) casts do nothing. The compound |= on a byte field also narrows on its own when the right side is a constant that fits in a byte, so (byte) 8 through (byte) 128 can be plain literals. The casts add only visual clutter and hide the masks the comments describe.

My plan is to drop the inner casts and keep the outer (byte) conversion wherever a plain assignment stores a uint result back into Value, because that one is required. An alternative would be to rewrite the clear masks as ~N expressions or to add named constants. That would change how the masks read compared with the existing comments, which reference 7, 248 and the inverted-bit scheme, so I am keeping the numeric literals. CutoutTileWidth's setter still ORs in the raw value without range checking. The comment there already documents that callers must pass 0..7, and I am not changing that here.

The edge to watch is bit 7. 128 as a constant still fits in a byte, so this.Value |= 128 compiles, and (this.Value & 128) > 0 is evaluated in int and stays correct. A test should round-trip every flag on and off from both 0x00 and 0xFF and check the exact resulting bytes. It should also check that CutoutTileWidth preserves the flag bits while rewriting bits 0 to 2. Other files probably get the same cleanup and deserve the same check.